The page-transition code and a couple of small UI helpers in this window are harder to read than they should be. The animation locals use one- and two-letter names that hide which is the fade, which is the slide and which is the transform. The bullet helper spells out a fully qualified shape type. The checkbox helper stores its result in a throwaway local before returning it. I want this code tidied for readability, with no change at all to how pages animate in, how fact bullets look, or how checkboxes are built.

When a page is added to `content`, it gets two `DoubleAnimation`s with a `CubicEase` EaseOut. One takes opacity from 0 to 1 over 220 ms. The other moves a fresh `TranslateTransform`'s Y from 10 to 0 over 260 ms. The comment above explains this, but the code names them `a`, `s` and `tl`, so you have to read each constructor to match it to the comment. I'll rename them `fade`, `slide` and `shift`. The first two match the comment's wording, and `shift` reads naturally as the transform that moves the page. The durations, values, easing and the order of assigning `RenderTransform` before starting the animations all stay as they are, so the transition should look the same.

In `Fact`, the bullet is written as `System.Windows.Shapes.Rectangle`. I want plain `Rectangle`, but only if it resolves to the WPF shape in this file. The using directives at the top still need a look. If `System.Windows.Shapes` isn't imported, it needs to be. If something like `System.Drawing` is also imported, the short name becomes ambiguous or resolves to the wrong type, and then it needs an alias or must stay qualified. The compiler will catch an ambiguity, but I'll still confirm the bullet renders. Its size, fill, margin and alignment don't change.

`Check` builds a `CheckBox` into `cb` and immediately returns it. Returning the initializer expression directly is equivalent. Every property (content, checked state, foreground, font size, margin, hand cursor) stays the same, so callers see no difference.

Nothing outside this file should need to change. There is no logic to unit-test here, so verification is a clean build plus a quick visual check. Pages should still fade in and slide up 10 px. Fact rows should still show the small moss-coloured square. Checkboxes should keep their styling and initial state.